The repositioning code in the AI bike pooling script names its downward-raycast start point `tranform`. That name is misspelled. It also reads like a Transform, yet the value is only a Vector3 origin above where a bike is about to be placed. The same misleading name appears in all six branches, one for each of the three AI bikes being thrown back or ahead. Anyone reading or changing the placement logic has to stop and work out what the variable holds. Please give it a clear name. Behaviour must not change at all: same positions, same raycasts, same tag checks.

In each of the six reposition branches (bikes 1, 2 and 3, thrown back or thrown front), the code builds a Vector3 from the player's x plus `repositionBackDist` or minus `repositionFrontDist`. It takes y from that bike's own position plus `poCheckerUp` and z from the bike's own z. It then calls `Physics.Raycast` straight down from that point with a 200f limit and looks at the hit collider's tag against "Patch". The point is only ever used as the ray origin. The local is called `tranform` in every branch.

The trouble is purely readability. `tranform` looks like a typo of `transform`. In a MonoBehaviour that is worse than it seems, because `transform` is the inherited component property. A reader can easily think the code is reading or shadowing the GameObject's Transform, or assume the value gets assigned to a bike's transform later. Neither happens. The name hides that this is just where a probe ray starts.

I'll rename it to `rayOrigin`, which says exactly what it is. I considered folding the six near-identical blocks into a helper that takes a bike index or position and a direction. The repetition plainly invites that. But it would touch the branch structure, the `hit` out-variable sharing, and whatever happens after the tag check, which I would need to review carefully. This task is a naming fix with no behavioural risk. I'll keep it scoped and leave any deduplication for a separate, deliberate change. I also won't touch the existing comments or the odd indentation. They are consistent enough, and churning whitespace would make the intent harder to review.

Each `tranform` is declared inside its own if/else-if block, so the six declarations don't collide. Renaming all of them to `rayOrigin` keeps that property. I do need to check that no field or other local named `rayOrigin` already exists in the class. A same-named field would be shadowed silently in C#. A same-named local in an enclosing scope would stop the code compiling. Every use of the old name has to be caught, both the declaration and the Raycast argument, in all six places. A missed one would be a compile error rather than a silent bug, so the compiler backs me up here. Nothing outside this method should reference a method-local, so no other files need edits.

What must stay fixed is the arithmetic. The x offset is plus `repositionBackDist` for the back branches and minus `repositionFrontDist` for the front branches. Y uses the respective bike's own y plus `poCheckerUp`, and z uses that bike's z. The ray direction, the 200f distance, and the "Patch" comparison stay the same. I'll check each branch still pairs BikeAI1/2/3 positions with the matching bike, since copy-paste code like this is where a mismatched index would hide.

There is probably no automated test around this MonoBehaviour. If one is written, it should place a player and an inactive AI bike flagged for throw-back or throw-front over a collider. It should then assert the bike ends up at the same spot it did before, both when the ground is tagged "Patch" and when it is not. In practice a clean compile plus a quick play session watching bikes respawn ahead of and behind the player is the meaningful check.